The scrolling date indicator behavior no longer builds against the current logging and converter APIs. Its failure log also uses an unsuitable severity. It should compile again and keep showing the full date with the weekday, never "Today" or "Yesterday". Failures should be logged as ordinary errors.

This behavior builds the indicator text by calling XPDateTimeToDisplayStringConverter.GetLongDateString with the named arguments convertDateToTodayOrYesterday and includeDayOfWeek. Those names probably no longer match the method's parameters. The catch block logs with ATLogLevel.CompilerError, which is an odd severity for a failed lookup. The other view files are moving to the renamed ATLogLevel members such as Error, so this call should use ATLogLevel.Error as well. The code needs a type from the System namespace, most likely Exception in the catch clause, so I need a using for it.

I will pass the two flags by position, as false and then true, so the call no longer depends on parameter names. That only holds if the converter's second and third parameters still mean "convert to today/yesterday" and "include day of week", in that order, so I must check the signature before relying on it. A test should confirm that the file compiles and that the indicator shows a long date with the weekday. It should also confirm that a failed lookup is logged at Error level and only skips the indicator, without throwing.